The power-up classes and a few related UI classes have parameter names like ai, @as and by that say nothing about what the values are. This makes constructors and overrides such as CheckCollision hard to read and easy to misuse. The names should describe each value: position, screen, the colliding rectangle.

LightningPowerUp takes its position as ai and @as and passes both straight to the PowerUp base constructor. Its CheckCollision override takes a GameScreen named ai and a Rectangle named @as. Whenever the base check reports a hit, it calls ai.UpdateAll(), marks itself removed and returns true. It is unclear why the names look like this. I will not try to explain them. They hide meaning, and the @ prefix on @as is only there because "as" is a keyword.

I am renaming the pieces to x, y, screen and other. These match the names the base PowerUp and its sibling power-ups (Flask, Star, Cookie, Multiplier) use once renamed, so the whole family reads the same. This is a rename only: the parameter types, order and logic stay the same, so behaviour should not change. The override signature keeps its types, so it still matches the base method. Existing tests for collision, the UpdateAll call and removal should pass unchanged. Any test that calls these with named arguments would need updating, so that probably still needs a look.